Tests that trigger a server error can only check that the global message popup opened. They cannot tell which message it showed, so a different error could slip through unnoticed. The popup should remember the last message it displayed, so tests and logs can read it back and assert on the exact text.

Right now `OpenPopup` takes a `message`, logs it with `Debug.Log` along with the type, title and optional description, and then wires up the yes/no callbacks. It never stores the message text anywhere readable. That is why the kingdom tests fall back to asserting `isOpen`, which passes for any popup at all. I'll add a public `message` property with a private setter. The popup alone owns it, and it is assigned inside `OpenPopup` before the callbacks are set, so it always matches the most recent call. I'm not keeping a history, and I'm not clearing it on close; "last message shown" is enough for asserting right after an action.

The join-full-kingdom and unauthorized-level-up tests can then compare against `TableMainServerError.GetMessage` for the matching error codes instead of only checking `isOpen`. Since the property persists after `Answer`, a later test could see a stale value. Each assertion should therefore follow right after the request that opens the popup.